Calling the message comparison display a second time leaves the columns and comparison message logs from the previous comparison in the grid, so they pile up. The column widths also come out skewed. Each new comparison should replace the old layout and give every log an equal share of the width.

Right now the method always shows messageLogs[0] in mainMessageLog and returns early when count is at most 1. Otherwise it builds column definitions and adds MessageLog children to mainGrid, but it never clears what an earlier call added. A second comparison therefore appends columns and logs on top of the stale ones. The star width is set to mainGrid.ActualWidth / count. That is a pixel value used as a star weight, and it is 0 before layout has run. Star sizing only needs equal weights, so a constant 1.0 gives equal columns no matter what the actual width is.

Right after showing messageLogs[0] in mainMessageLog, I clear ColumnDefinitions and remove every MessageLog child except mainMessageLog. I walk the children backwards so that removing by index is safe. I do the reset before the count check, so going back to a single collection also drops the old comparison columns. A test should call the method twice with different counts, then check that the column count and the number of MessageLog children match the latest call and that all widths are equal stars.